The license wizard needs to recover the activation key and serial number from the last activation attempt, for example when an offline response file comes back later, but the common manager base offers no way to read them. Callers also have to spell out the named-account flag on every key check, even though it is usually off.

Today the abstract CheckKey on LicenseUtilityManagerCs makes callers pass allowNamedAccount every time. Nothing on the base class exposes the key and serial of the last activation. Both the Flex and the Cryptlex managers now store that pair through LicenseUtility.SetLastActivationKeyAndSerial when they generate an offline activation request. That state lives in LicenseUtility, not in any one manager instance, so I expose it as a static on the base class. The wizard can then read it without knowing which backend is active. It returns false when no attempt has been made and hands the values back through ref parameters. Whether the refs stay untouched in that case is up to LicenseUtility and still needs a look.

For CheckKey I give allowNamedAccount a default of false. C# takes default values from the static type at the call site, so the Cryptlex override declares the same default. The Flex override should probably match too, and that still needs a look. Tests should pin down three things: the getter returns false before any request, and the exact key and serial after GenerateRequestFileForOfflineActivation. A single-argument CheckKey call should behave like passing false.